The broker's order-submission call has changed its parameter types: the OCA group is now typed, and the slot after the good-until time now takes a list of trade orders. Money Machine auto trading still passes nulls cast to the old types, so it must be updated to keep submitting orders.

Inside the `_tradeLock` block, the auto-trading path logs the trade and then calls `account.Broker.SubmitOrder` positionally. It passes `(string)null` in the OCA slot and `(WhatIfParameters)null` in the slot after `goodUntil`. The casts are only there to make the nulls match the parameter types. With the signature now taking an `OcaGroup` and a `List<TradeOrder>` in those positions, the old casts no longer fit and the call fails to compile. I don't know exactly what the list slot is for; the type only says it is a list of orders. What I do know is that this caller has nothing to put there.

I'll keep the call positional and only change the two casts to `(OcaGroup)null` and `(List<TradeOrder>)null`. Named arguments, as the manual order form now uses, would read better. But rewriting a long positional call risks moving an argument into the wrong slot, and this path should behave exactly as before. That means no OCA group, nothing in the list slot, and `goodUntil`, `TradeOrderSource.MoneyMachine`, `secType` and `timeInForce` passed through unchanged, with the lock and the log message left alone.

Other `SubmitOrder` callers probably need the same check. A test should confirm that an auto-trade reaches the broker with both of those slots null and the source set to MoneyMachine.